Several cannons can share one Brain that collects kept shot forces and sets the game speed, but this does not work yet. Brain's shared lists start out empty-handed (null), so nothing can be recorded. Wanted: a cannon that gets a good shot records it once and then stops firing, while cannons that have not succeeded keep going. This lets many cannons train together at a faster game speed.

Brain declares valuesX and valuesZ as public List<float> fields with no initializer. Unless Start or a scene assignment fills them, the first cannon that tries to add a kept force probably hits a null list. I'll initialize both lists where they are declared. That way they exist as soon as Editor.Make builds the Brain, before Start and before any cannon acts. I'm not relying on Start to fill them, because cannons may run before it. The cannon side, and how Brain applies its timeScale, still need a look to make sure a kept shot is stored once and the cannon then disables itself.

The test in this class should pin the whole behavior. It sets up one Brain with timeScale 20 and a near cannon whose ball has heavy drag. It adds a far cannon aimed at a target 1000 units away. After playing for 10, it checks four things: Time.timeScale is 20, valuesZ holds exactly one entry, the near cannon is disabled, and the far one is still enabled. I'll also add a command-line mode that spawns N cannons against a shared Brain and prints game time and shots kept. This gives a quick batch check outside the tests. I'll also reword the class comment and drop the message on the slider assertion.